The project's logging calls all go through a debug logger living in the WITH namespace, and MusicController, like many other controllers, calls it by its full WITH.Debug name. That logger is now to live in the Garvevik namespace, so every call site has to follow, or the build breaks once WITH.Debug is gone. Separately, callers of MusicController.changeMusic always have to pass a fade time, even when they just want the default behaviour. They should be able to switch tracks by giving only the track number, with the fade time left unspecified.

MusicController logs its state changes through fully qualified WITH.Debug.Log calls. These cover pausing, playing, starting a duck, a clip that is not in MusicList, changing music, the fade-in and fade-out coroutines starting, a fade coroutine already being in use, and "Musicfading break". The logger is moving to the Garvevik namespace. Every one of these calls names WITH explicitly instead of relying on a using directive, so each must be rewritten as Garvevik.Debug.Log. The message strings stay exactly as they are, including the odd spellings like "useing", so anything that greps logs keeps working.

I could add a "using Debug = Garvevik.Debug;" alias and shorten the calls, which is what the server API singleton does. Keeping the fully qualified form is the smaller change here, though. It also avoids any clash with UnityEngine.Debug in a MonoBehaviour file, and it matches how the other controllers write it: TitleController, BattleSkillController, DataManager, DataCalculation, the PopUp classes, UnitStatusController and EnemyController. EnemyController also carries a now-useless "using WITH;", which has to go. The server API file drops its "using WITH;" and "using CommonConst;", and its alias now points at Garvevik.Debug. I still need to check that nothing in that file needed CommonConst. The rename has to land in all call sites at once, or the project won't compile. I should also search the whole project for leftover WITH references, including using directives, not just the files I've touched.

The second change is to changeMusic(int musicNumber, float fadeTime). I'm making fadeTime default to 0f. The fade coroutines already give zero a meaning. The fade-out comment says a zero fadeTime falls back to fadeHISpeed (0.3 s), while a negative one skips straight to silence. The fade coroutines also check "0 == fadeTime" and substitute fadeHISpeed. So 0 is the natural "use the standard speed" value, and a caller that omits the argument gets a normal short fade rather than a hard cut. I should still confirm that changeMusic passes fadeTime through to those coroutines unchanged.

On edge cases: the default only matters to callers that leave the argument out. Every existing call site keeps passing its explicit value and behaves as before. The bounds guard stays as it is, so a musicNumber that is not below MusicList.Count still does nothing. Optional parameters are compile-time constants in C#. That's fine here, but if something calls changeMusic through SendMessage or a UnityEvent with one argument, I need to check that the binding still resolves as expected.

A test should pin down two things. First, changeMusic called with only an index behaves like changeMusic(index, 0f), fading over fadeHISpeed rather than cutting instantly. Second, an out-of-range index is still ignored. For the namespace move, the real check is that the project compiles with no WITH reference left and that log output still reaches the console through Garvevik.Debug.